In the shop, opening a black-market skin after viewing a skin sold another way (for example, one already owned with a "buy again" prompt) can leave the price area and purchase button hidden. The black-market detail should always show its price and buy button so players can buy the item.

When ShopPanel fills ContentType_5 for a black-market item, it hides Right/GoldBtn, Right/DiamonBtn and Right/NormalBtn, then reads the mall entry via system_mall_function_def.Get(ShopID) and its drop info. It never turns anything back on. ContentType_5 is shared with other sale routes, and those routes probably hide Right/GoldTitle, GoldType, GoldNum and Right/Button when they show NormalBtn instead. Whichever state the last skin left behind carries into the black-market view, so the price and buy button can vanish.

The fix is to have the black-market branch set its own state: explicitly activate GoldTitle, GoldType, GoldNum and Button next to the existing deactivations. I prefer this to having the other routes restore things on exit, because it covers every order of navigation. The text and price values should still come from the existing code further down, which needs a check. A test should go from the owned-skin NormalBtn flow, dismiss the buy-again confirmation, switch to the black-market tab, click Right/Button, and assert the purchase prompt shows the price.